On the expense fee schedule screen, if a user saves a line and then types only a cost into the blank entry row below it and presses Return, the half-filled line is not quietly thrown away. Instead the user may get a message, or the saved line above may be changed. An entry with no employee or expense is meaningless. It should be dropped with no prompt, and the saved line and the stored data should stay as they were.

The grid on frmFeeSchedExp has a trailing entry row under the saved lines. Leaving that row is what commits or discards what was typed into it. My guess is that the handling for leaving a row was built around tabbing or clicking away. Return reaches the grid through a different route: the message loop passes the keystroke to the editing control's PreProcessMessage before any KeyDown handler sees it. On that route an entry row that has only ExpCost filled probably falls into the validation or save logic meant for complete lines. That logic then either raises a dialog or writes the value into the line above.

I still need to read the form's row-leave, key and validation handlers to find where Return skips the "incomplete entry row, discard it" check. The fix should route Return through that same check rather than add a second special case. A test has to reproduce the real path, so it sends WM_KEYDOWN with Keys.Return to the editing control's PreProcessMessage and then pumps messages, instead of calling a key handler directly. In the test, the Assert.Empty around Answering("OK", …) fails if any message box appears. The test asserts three things: no dialog appears, FeeScheduleDetailExp holds exactly "E1 X1 40", and the grid shows the saved line followed by one empty entry row. That pins down the discard behaviour, and it also shows that the earlier line's cost was not overwritten by the 55 typed below it.